In the tower mast guy generation, the local holding the mast attachment point is named `an`. That name reads like "anchor", but the guy's own coordinates are the anchor, at `p.AnchorZ`. The code should make clear which end is the mast attachment so the guy geometry is easy to read and check.

In the loop that builds each `TowerMastGuy`, the code picks the attachment index `attach` by taking the largest `along` value. It stores `xyz[attach]` in `an`. It then sets the guy's X and Y at `p.Radius` from the level centre, with Z taken from `p.AnchorZ`. The offsets work out as `dx = guy.X - an.X`, `dy = guy.Y - an.Y` and `dz = an.Z - guy.Z`. With the guy holding the anchor coordinates, the short name `an` invites the wrong reading that it is the anchor too. Someone could then flip the sign of `dz` or swap the ends.

I rename it to `attached`, which matches `Attach = attach`, and update its three uses in the offset line. This is a pure rename inside a local scope, so behaviour does not change. The horizontal run `hr` and the later length and slope work the same. Nothing outside this block can see the local, so no other code needs to change. An existing geometry check, such as the 40/30/50 case in the nearby comment, should still pass as it does now.